The matcher that maps a target name to summonable prefabs treats any name containing "Brute" as a Greydwarf brute. Goblin brutes and Seeker brutes therefore get Greydwarf, Greydwarf_Elite and Greydwarf_Shaman assigned, which is wrong. Only genuine Greydwarf brutes should get that set.

The method checks the target string `t` with case-insensitive `IndexOf` tests in a fixed order, sets `prefabs` (and sometimes `count`), and returns on the first match. The Greydwarf_Elite branch also fires for any name containing "Brute". That bare substring test is too broad. "GoblinBrute" and "SeekerBrute" contain it, so they are given Greydwarf prefabs. I can't say here whether those names are caught by earlier checks in the method. That still needs a look, but they clearly aren't blocked at this branch.

The narrowest fix is to keep the "Brute" test but exclude names that also contain "Goblin" or "Seeker". Those names then fall through to the later branches, which I still need to check for a proper match. I could move the Goblin and Seeker handling above this line instead, but exclusion doesn't depend on ordering. Tests should confirm that Greydwarf_Elite and a Greydwarf brute name still yield the three-prefab set, and that GoblinBrute and SeekerBrute no longer do.